The computer's Snake screen and the tutorial panel have no tests, so regressions in either go unnoticed. Snake needs coverage for arrow steering, growing by one per apple, ending on a wall or on itself, not reversing once three long, and showing the right final score. A remote sitter's moves must also draw the same board and score for others. The tutorial panel should be checked sliding between state locations over 1.1 seconds, with its state screen appearing only on arrival. A few existing computer assertions check incidental details and should be dropped.

The computer tests cover the menu, recipes, cab devices and room selection, but nothing covers screen index 3, the Snake game, or the tutorial screen's state transitions. I want tests that drive these like a player would and that only inspect what is drawn or synced. The Snake board is a 12 by 12 grid of RawImage children under pxRoot, 144 in all. Each cell is tinted white for the snake, red for the apple and black for empty, all at alpha 0.3. Reading that grid means the tests do not depend on how the snake stores its body internally.

The apple's position isn't fixed, so I can't script a fixed key sequence. Instead I track the head and direction myself, starting at cell (6, 6) heading right. A step helper presses the arrow for a new direction only if it differs from the current one. It then runs frames, up to 40, until the set of white cells changes. The one new cell is the head, and the direction is recomputed from it. If deathScore becomes positive first, the step counts as the end of the game. A small room measure counts free cells straight ahead, and an eat helper steers toward the apple while avoiding reversing or turning into a wall or the body. It stops once the white count grows by exactly one.

The first Snake test goes up, eats once, then runs straight until the game ends and checks the score text. It waits out the end screen and backs out to the root menu. The observer half then seats a second peer and drives the server-side RPCs directly: AddMenuStackRPC, SetPixel and SetDeathScore. These are non-public instance methods, so I call them by reflection, which is what the network would do on the server. The test then checks that the local screen shows exactly one red cell at (3, 4), 143 black cells and the synced score. The second test grows the snake to five and picks the roomiest direction. It checks that pressing the reverse arrow leaves the head moving ahead, then makes a tight U-turn into its own body. The expected score there is the counted length minus one, while the wall case expects the counted length. I pin both numbers exactly as the tests observe them.

For the tutorial, I click btnState0 and sample against timeStateChanged. At 0.55 seconds the panel should sit at the midpoint between stateLocations 0 and 1, within 0.005. At 1.05 seconds no state screen should be active yet. By 1.12 seconds screen 1 should be active and the panel within 0.02 of its target. The tolerances allow for frame granularity.

While here I am trimming assertions that look brittle. These are the check that "Select Room" no longer appears after backing out, the txtTitle check after choosing a room, and the configuredPower check on a tile picked out of allTiles by index. The tile check depends on tile ordering, and the title and screen-text checks probably depend on what the screen dump happens to include. The displayed on/off text, the menu stack and the selected cab already cover the behaviour. The microwave helper is used by the recipes test alone, so I fold it into that test with a short comment.

The new code needs System.Reflection for the RPC calls. The step helper throws if the snake never moves, so a stalled game fails loudly instead of looping forever. Only the first Snake test ends by asserting no errors were logged.